In the CALVOBEX watch view, profile and location entries show their values with the wrong number format. Whole-number fields appear as decimals and decimal fields as whole numbers. Each field should be shown in the format its kind of value needs, so watched values read correctly.

The template selector picks IntegerTemplate or DoubleTemplate for each watched item. For a ProfileItem it currently picks the integer template only when Mode is ProfileItemMode.JOINT. For a LocationItem it picks the double template only when Mode is LocationItemMode.CARTESIAN. Those tests treat the mode as a coordinate system. The new meaning of Mode is which field of the profile or location the row shows. The format has to follow the field. For profiles, only the Straight flag is an integer and every other field is a double. For locations, only the Z clearance is a double and everything else falls to integers.

I keep the same single-comparison structure and fallbacks rather than listing every field in a switch. Any field not named then gets the default template, which matches the stated rule. The enums themselves probably need the new members, Straight and ZClearance, with JOINT and CARTESIAN dropped. Whoever builds these items also needs a look. A test should check that Straight gives IntegerTemplate, that ZClearance gives DoubleTemplate, and that a sample of other fields gets the fallback for each type.